The new-data review step reads and writes its tables through the module manager's program data set and ignores the data set it is handed when run. So when the plugin runs without a parent module manager, as in a stand-alone or test run, it fails instead of working on the data it was given. The step should use the supplied data set throughout: checking that the needed tables exist, showing the pending entries, and moving accepted rows into the main database table. This keeps the plugin usable outside the manager and keeps it consistent with what callers pass in.

Right now the routine checks three tables by name: the pending-entries table under EditNewDataRow/UsedTable, the XML data table under PlanitDane, and the main table under General/MainDatabaseName. It shows a message and returns if any of them is missing. It returns quietly when the pending table is empty. Otherwise it builds a NewData dialog bound to those tables. After acceptance it copies each row of the result into the main table and then clears the pending table. Every one of these lookups goes through _mm.ProgramDataSet. The method already has a data set in hand as ds, probably the argument to RunPlugin, but never uses it for this work. With no manager attached, _mm is probably null, and the first lookup throws.

The fix is to resolve every table through ds rather than through the manager. That covers the existence checks, the row count, the NewData constructor argument, both DataSource bindings, the row copy loop and the final Clear. I prefer this to falling back to the manager's data set when one exists. The caller decides which data set the plugin works on, and reading from a different one when a manager happens to be set would make the behaviour depend on wiring rather than on the argument. In the normal path the caller probably passes the manager's own ProgramDataSet anyway, so behaviour there should not change.

Edge cases stay as they are. The missing-table messages and the silent return on zero rows are untouched, and the pending table is still cleared only after all rows are copied. A cancelled dialog still leaves the pending entries in place. I still need to check the lines above these checks. Anything earlier that touches _mm, and how _currentTask is set up (its MaskColumns feeds NewData), could still assume a manager. If they do, the manager-less run would still fail before reaching this code.

The test should pin down the manager-less path. Prepare a data set with the pending rows through a configured run of the other plugin. Then run a fresh EditNewDataRow, with no parent manager set, on that data set. Auto-accept the NewData dialog when it appears, and assert that the main "Kody" table ends up with the expected rows. That proves the given data set is read and written, and that the step no longer needs a manager to get there.